The parsing code in SendController, where incoming form parameters are turned into event args for sending a message, requesting a location and changing a group, uses cryptic two-letter out-variable names such as ai, af, ae, ap and ao. Readers have to trace each one back to its key ("gerid", "flash", "encr", "prio", "best") to see what it holds. That slows down review and makes mistakes likely when the mapping changes. I want these variables to have descriptive names that match the property they fill, with parsing behaviour left exactly as it is.

Right now each object initializer in SendController builds its event args from the processed dictionary using inline int.TryParse calls with out variables named ai, af, ae, ap and ao. RadioId comes from "gerid" and is null if the key is missing or does not parse. Flash and Confirmation are true only when "flash" or "best" parses to exactly 1. Encrypted defaults to true when "encr" is absent or unparsable, and is otherwise true only for 1. Priority falls back to 0. The names carry no meaning. The same pattern, with the same meaningless names, repeats in the RequestLocationEventArgs and ChangeGroupEventArgs initializers.

My fix is a pure rename: radioId, flash, encrypted, priority and confirmation, each taken from the property it fills. I thought about pulling the parsing into a shared helper, since "gerid" and "encr" are parsed the same way in several places. That would change the structure and invite behavioural drift, though, especially around the inverted default for Encrypted. The request is about readability only, so I keep the expressions byte-for-byte identical apart from the identifiers. Out variables declared inside an object initializer are scoped to the block enclosing the declaration statement. Reusing radioId or encrypted in separate methods therefore cannot clash. I still need to make sure no other local in those methods already uses these names, such as a variable called message or request colliding with something I pick. The names I chose differ from the existing locals message and request, so that case is fine.

No other files need to change. A test, if one exists or is added, should pin down the unchanged semantics. Missing "encr" gives Encrypted true, "encr" of "0" gives false, and a non-numeric "encr" gives true. A missing "prio" gives Priority 0. "flash" or "best" values other than 1 give false. A non-numeric "gerid" gives a null RadioId.